Tidy the screen-position helpers in the missile code. They carry redundant casts and temporary variables that exist only to be returned. This noise makes the small conversion math harder to read. The cleanup must not change any computed positions.

In MissileLineView, WorldToScaledScreenPosition converts a world point to a viewport point through the tk2d camera. It takes the screen ratio as (float)Screen.width divided by (float)Screen.height. It then scales by the canvas reference resolution and stores the result in a local Vector2 just to return it. The second cast does nothing: once the numerator is a float, the int height is promoted anyway and the division stays floating point. So I can drop it, but the cast on Screen.width has to stay. Without it, integer division would collapse the ratio. I'll return the new Vector2 directly as well.

The missiles code has the same pattern. Its aspect-ratio conversion and PointTowards each build a local only to return it, so they get the same inline return. None of this should change behaviour. A useful check is that the returned coordinates are identical for a non-integer aspect ratio such as 16:9, which confirms float division still holds.